The attribute-consistency check's parameter declarations do not match the current `GeoObjectDefaultValue` attribute. They still pass it the named arguments `selectData` and `multiSelect`, and the file also imports `DRAMELIO.Check.Event`. Both look out of step with the shared check library after its cleanup. The file should compile against that library again. The two dataset parameters must keep their meaning: the miss/superfluous filter still allows filtering and multiple layers, and the relation table still allows neither.

Today the check declares two `GeoObjectValue` parameters through `GeoObjectDefaultValue`. `MissAndSuperfluousFilter` passes `selectData: true, multiSelect: true`. `RelationTable` passes `selectData: false, multiSelect: false`. Both restrict `datasetType` to `Table | FeatureClass`. The attribute's constructor now appears to use different parameter names. The filter parameter's description says it lets the user pick layers, each with an optional filter condition. So `selectData` probably maps to the new `allowFilter` and `multiSelect` to `alllowMulti`. Named arguments fail to compile once the names change, which is why I have to touch these lines.

I will only rename the arguments and keep their values. The filter stays filter-enabled and multi-select, the relation table stays single-dataset with no filter, and `datasetType` is unchanged. The spelling `alllowMulti` looks odd, but named arguments must match the declared parameter name exactly, so I use it as declared. I am not correcting it from here. I could switch to positional arguments to avoid the names, but that depends on parameter order I would have to confirm. It would also make the true/false flags unreadable at the call site.

The `DRAMELIO.Check.Event` using looks unused now, or that namespace no longer exists, so I drop it. I still need to confirm that nothing else in this file refers to a type from it. Other checks that use `GeoObjectDefaultValue` with the old names probably need the same rename. A test, or at least the parameter UI, should confirm the filter parameter still accepts several layers with conditions and the relation table still accepts one.